On objects that use a box collider instead of a mesh collider, the matte mouseover test (the check that only counts the mouse as over an object on its opaque pixels) does not work. The alpha lookup always samples the wrong spot, so hovering ignores the sprite's actual shape. I want the opaque-pixel test to follow where the cursor really hits the box, so matte hover and clicks match what the player sees.

MatteMouseover casts the camera ray against this object's collider. It then scales hit.textureCoord by the width and height of the main texture, and reads that pixel's alpha. The trouble is that a RaycastHit only carries a real texture coordinate when the collider is a mesh collider. For a box collider textureCoord comes back as zero, so every hover samples the same corner texel whatever the cursor position. I could swap the colliders for mesh colliders, but that changes setup on many objects. Instead I'll work out the UV myself.

I take hit.point into local space with InverseTransformPoint and subtract the BoxCollider's center. Dividing x and y by box.size and adding 0.5 maps the box face onto 0..1, and I scale that by the texture size as before. This assumes the texture spans the box face exactly, and that the object has a BoxCollider; GetComponent returns null otherwise, so that setup still needs a look. A miss leaves hit empty, which was already the case. A test should hover over a transparent corner and an opaque centre and expect false and then true.